In the viewport evidence the reader builds from each paper-space Viewport, the local holding the viewport's paper-space centre point is named as though it were the model-space view centre. The same output also has a separate "view_center" field taken from ViewCenter, so the name invites someone to wire the wrong value into "center_point" or "paper_center". Rename it so that it plainly means the paper centre. The emitted data must stay exactly as it is.

In the loop over viewport ids, each Viewport is read and turned into a dictionary. A local called viewCenter holds viewport.CenterPoint, and it feeds both "center_point" and the transform's "paper_center". CenterPoint is where the viewport sits on the sheet. ViewCenter is the centre of the model view, and it is emitted separately as "view_center" in both places. The transform block is even labelled "WCS to viewport paper coordinates", so the two centres do different jobs in it. A reader who sees viewCenter next to viewport.ViewCenter could reasonably "fix" it, or reuse it for "view_center", and that would quietly corrupt the transform data downstream.

I am renaming the local to paperCenter, matching the "paper_center" key it feeds. I considered dropping the local and calling viewport.CenterPoint inline. The other locals here (viewDirection, viewTarget, number) cache properties for reuse, though, and a well-named local keeps that pattern. It is a pure rename inside one method: the keys, the values and Point() are untouched, and nothing outside the loop refers to the local. No other files need to change. A test over a fixture viewport whose CenterPoint differs from its ViewCenter should check that "center_point" and "paper_center" equal CenterPoint and that "view_center" equals ViewCenter, so that any later mix-up fails.